The week-ending box on the financial plan screen shows the plan date in whatever format the machine's regional settings produce. This can differ from the format the week list uses, so the selected week can fail to line up with its entry, including the "(Activated)." form. The text should always read as a year.month.day date. Separately, clearing the plan grid's rows while switching plans is unreliable: rows can be skipped, or an error can be raised. All existing data rows should be cleared cleanly.

Right now cboFp_week_ending.Text is assigned gFp.Fp_date directly, both when the combo's visibility is set and in the branch that picks the saved week (with or without the " (Activated)." suffix). That is an implicit Date-to-String conversion, so the result follows the current culture. The week list is probably filled as "yyyy.MM.dd" strings, though the fill routine still needs a look to confirm. If it is, a user with, say, a day-first locale gets text that matches no item. I'll use Format(gFp.Fp_date, "yyyy.MM.dd") at each assignment, including the activated variant, and keep the existing Nothing check that falls back to the last item. The same assignment in the other frmMain partial files needs the same treatment.

The row-clearing code walks dgvFP.Rows with For Each and calls dgvFP.Rows.Remove inside the loop. That changes the collection while it is being enumerated, so rows get skipped or the enumeration faults. When AllowUserToAddRows is on, the loop also reaches the uncommitted new row, which cannot be removed. Rows.Clear is an obvious alternative, but it may throw if the grid is data-bound, and I'd rather not change the removal semantics. Looping backwards by index would also work. I'll instead take a snapshot with Cast(Of DataGridViewRow), filter out r.IsNewRow, and use ToList, then remove from that list. That needs LINQ to be available, which is probably already imported project-wide.

Tests should set a non-ISO culture and check that the combo text is "yyyy.MM.dd", with " (Activated)." appended when activated. They should also fill several rows, run the removal, and confirm that RowCount ends at just the new row, with no exception.